The update-result class, the default interface's event raisers and the CheckProductVersion overloads all refer to the per-request status type by a BRAVAFEN-prefixed name. The status type the rest of the client API uses is probably called OFCUpdateRequestStatus. The download form, meanwhile, calls the default interface by an OFC-prefixed name, while the interface itself is BRAVAFEN-prefixed. Because of these mismatches, the library does not build cleanly, and callers see two names for one concept. The public surface should use OFCUpdateRequestStatus everywhere, including StatusByNumber and the CheckProductVersion return type, so hosts can compile against one consistent type.

UpdateProcessResult holds a Dictionary keyed by component number whose values are BRAVAFENUpdateRequestStatus. This applies to the private field, the constructor that starts with an empty map, the constructor that takes a map, and the public StatusByNumber getter. The type the rest of the API works with is probably OFCUpdateRequestStatus, alongside names such as OFCUpdateManager and OFCILogger. So the mismatch is a naming inconsistency that runs through the public surface, not a behavioural bug. I will switch all four places to OFCUpdateRequestStatus and update the XML doc text that names the status type. The default-interface constants mentioned in the docs keep their BRAVAFEN name, because that class really is BRAVAFENLiveUpdaterDefaultInterface.

I could add an alias or a thin BRAVAFEN wrapper type so old code keeps compiling. I am not doing that, because it would leave two names for one concept, which is exactly the confusion I am removing. The renaming has to move together across files. CallUpdateFinished and CallUpdateCancelled take the map and pass it straight into this constructor, so their parameter types must match. The CheckProductVersion overloads return the status type. The download form calls the interface under the wrong prefix, so those calls need to name BRAVAFENLiveUpdaterDefaultInterface. Any other references to the old status name still need a search across the project. Hosts that declared BRAVAFENUpdateRequestStatus variables will have to rename them too.

Behaviour should not shift. The parameterless-map overload still creates an empty dictionary, so StatusByNumber can be enumerated without a null check. The map-taking overload still stores the caller's dictionary by reference rather than copying it. A test should build results through both constructors. It should check that StatusByNumber is empty, not null, in the first case. In the second case, it should check that it is the very instance passed in, including the map raised through the UpdateFinished and UpdateCancelled paths.